The terrain property page still returns the old UpdateDialogDataResult member names (NoOperation, DataTypeInvalid, DataValidated). That result type's members are being renamed across the plugins, so this page must return the matching new values to build and report its outcome correctly.

Today the page's update method returns three outdated values. It returns NoOperation when updatingDialogData shows a nested call is already running. It returns DataTypeInvalid when Data is not a BaseTerrainProperties. It returns DataValidated after it copies numSegments into Segments in the save direction. The result type's members are being renamed throughout the plugins, so these names will stop compiling. The fix is a straight mapping: None for the re-entry guard, Error for the wrong data type, and UpdateDialogData for the save branch. The guard, the type check, the finally block that clears the flag, and the Segments cast all stay as they are.

The save-direction name varies from page to page. Other pages return DataChanged, DataUpdated, Updated, Ok and others. I still need to check how the host treats UpdateDialogData compared with those, so I know the terrain page signals a save the way it should. Any other return in this method that uses an old name, for example in the load branch, also has to move to a new name. Tests should pin three cases: a nested call returns None, non-terrain Data returns Error, and a save writes Segments and returns UpdateDialogData.